Banner text gets mangled when the name around the three-character anchor isn't spaced exactly one space on each side. With no space, a letter of the name is cut off. Banners should keep every character of the name however much spacing surrounds the anchor.

Right now splitTextInLines finds splitstr and takes everything up to one character before it as firstHalf. It also takes everything from four characters after the anchor's start as secondHalf. That quietly assumes one space before and one after the three-character anchor. If the input has no space there, the last letter of the first part and the first letter of the second part are lost. If there are extra spaces, stray whitespace is left in the halves. The anchor itself is still taken as exactly three characters, so splitString stays as it is.

Rather than counting spaces, I'll cut exactly at the anchor boundaries (index and index+3) and trim the adjacent whitespace with TrimEnd and TrimStart. This removes only the fixed offsets. The repeated IndexOf calls stay. A test should cover the no-space, one-space and multi-space inputs, and all three should give identical halves. If the anchor is missing, IndexOf returns -1, and the Substring(0, -1) call throws just as the current first cut already does. That probably deserves its own look.